Failed fiscal refunds are all recorded the same way today, whether the device actually got the request or not. Retry rules are wrong in both directions: a refund whose outcome is unknown can be sent again, which risks a duplicate refund on the cash register. A normal fiscal receipt that the device clearly rejected stays blocked for good. Refund failures need to separate "never sent or explicitly rejected" from "sent, outcome unknown". Only the unknown case, or one still in progress, should block a repeat. Clearly rejected receipts should be sendable again.

Right now the refund flow writes a U_TOKU row through SnimiRefundStatusAsync before it calls TRING, CONFIG or ESET_RS. In the catch block it overwrites that row with "GRESKA" for any exception. The earlier guard on postojeciRefund only returns early when a refund number already exists. Nothing stops a second attempt when the previous refund is stuck in U_TOKU or ended in GRESKA. Those are exactly the cases where the register may already have printed a refund receipt, so a retry could produce a duplicate. So before loading the original document I will throw with a message telling the operator to check the register log. The check covers a previous refund status of U_TOKU or GRESKA, compared case-insensitively like the other status checks here.

That guard only helps if GRESKA means "possibly sent". At the moment a missing API key, a bad configuration or a failed TRING initialization also ends up as GRESKA, and with the new guard each of those would lock the refund forever. I need to know whether the request reached the device. The cleanest place for that knowledge is inside each refund method, right before the call that transmits the refund. I will give TringRefundAsync, ConfigRefundAsync and EsetRsRefundAsync a callback parameter. Each one calls it just before the send. For TRING that is after the initialization step and request building, right before "stampatireklamiraniracun". For ESET_RS it is after the HttpRequestMessage is built, before Http.SendAsync. For CONFIG it is before the FOLDER/COM dispatch. The caller sets a local flag inside that callback. I could instead wrap each send in its own try/catch or return a richer result, but that means touching every error path in three methods. The callback keeps the existing exceptions and messages as they are.

In the catch I will write GRESKA only when the flag is set and the exception is not a TringRejectedException. Everything else becomes ODBIJEN. A TringRejectedException probably means the device answered with an explicit refusal, so nothing was printed and a retry is fine. I should confirm where ProvjeriOdgovor or SendAsync throws it. The flag is set before the transmission, so a connection failure that happens before any bytes reach the device still counts as GRESKA. That leans toward caution, which fits the cost of a duplicate fiscal refund. The audit entry stays "GREŠKA" in both cases and the exception is still rethrown.

The ordinary fiscal path has the mirror problem. Its status check blocks a retry when the status is NEFISKALIZIRAN, GRESKA or ODBIJEN and an error text is present. ODBIJEN is meant to mean a definite rejection, so keeping it in that list means a rejected document can never be sent again. I will remove ODBIJEN from that condition. A valid fiscal number or status FISKALIZIRAN still throws first. U_TOKU, NEIZVJESTAN and STORNO still block, as do NEFISKALIZIRAN and GRESKA with an error text.

One edge case: a process crash after the U_TOKU row is written leaves it in place, and the new guard then blocks retries until someone checks the register. That is the intended outcome for an unconfirmed send. The call sites in the refund switch have to pass the lambda. As far as I know these private methods have no other callers, but I should check that before changing their signatures.

Tests should cover these cases. A refund that fails before sending, such as a missing OFS key or a failed TRING initialization, is stored as ODBIJEN and can be retried. A refund that fails after the callback runs is stored as GRESKA, and the next attempt throws the "u toku" message. A TringRejectedException after sending is stored as ODBIJEN. A previous U_TOKU refund blocks. On the sale side, a document in ODBIJEN with an error text is no longer rejected by the status check.